On a Chinese system the language matcher always picks simplified Chinese, because both Chinese entries match any Chinese culture and the first one wins. Users in Taiwan, Hong Kong and Macao should get traditional Chinese, and every other Chinese region should keep getting simplified.

The match today compares only TwoLetterISOLanguageName between the system culture and the entry's culture. Both Chinese entries report "zh", so both match, and FindIndex returns the first one, which is simplified. I keep the language comparison as the first gate. For "zh" entries I add a script check: the system counts as traditional when its Name starts with zh-TW, zh-HK or zh-MO. The entry counts as traditional when its LCID is 31748, the zh-Hant culture. A match then needs the two to agree. Prefix matching on the name also catches variants that carry a suffix. I choose those three regions so the choice agrees with how LocaleMgr maps cultures, and the other Chinese mappings and the font choices are being aligned the same way.

A neutral "zh" system culture falls to simplified. So do zh-SG and zh-CN. I don't rely on the entries' order anymore, since each entry now matches only its own script. A test should set each of these system cultures: zh-TW, zh-HK, zh-MO, zh-CN, zh-SG and plain zh. It should check which entry matches, and confirm that non-Chinese languages still match on the two-letter code alone.